The ACH invoice payment code in DraviVex.DataAccessLayer still reads its fixed values (the approval result text and the success and failure status codes) from IxdaraStaticValue. The invoice code's constants are now kept in the DraviVex.Utility static-value class, so this method should use that class. Approval handling, the Success and Failed status codes, and the Due fallback must behave exactly as they do today.

Today the ACH payment method lowercases achResponse.Result and compares it with IxdaraStaticValue.approval. Only on approval does it update the invoice, save, and report Success with IxdaraStaticValue.statusCodeSuccess. Any other result goes to the else branch, which sets the invoice back to Due. The catch block logs the exception through IxdaRaErrorLogging and returns IxdaraStaticValue.statusCodeFailed with the localized Failed and ACHPaymentFailed messages. The invoice code now has its constants in IxdaRaMobileAppStaticValue in DraviVex.Utility, which holds "approval", "00" and "03". So I am switching these three references over rather than keeping a second source of the same values. The values appear identical, but I still need to check what IxdaraStaticValue actually holds, so that the switch changes no behaviour.

The approval check compares against a lowercased Result, so the constant has to stay lowercase, and "approval" is. I also need to confirm that this file has a using for DraviVex.Utility, or that the class name resolves some other way, because the build depends on it. Other code that still uses IxdaraStaticValue probably needs the same change. A test should pin down that an approved ACH response returns StatusCode "00" and Success, that a declined response leaves the invoice Due, and that a thrown exception returns "03".